The customer-information settings are stored under a folder path in the shared documents folder that is written with a hard-coded Windows backslash. The folder should be built from separate path segments. Then the path is correct and consistent with how the other settings paths are built.

Right now GetSettingsFromDefaultPath and the save method both combine the CommonDocuments folder with the literal "Evrenia\\Produktassistent". The backslash is baked into a single segment, so Path.Combine treats it as one name and does not apply its own separator inside it. On Windows this resolves the same. It only works by accident, though, and it breaks on any platform where the separator differs. I'll pass "Evrenia" and "Produktassistent" as separate arguments to Path.Combine. The file name Kundeninformationen.json and the create-if-missing behaviour stay as they are.

The same pattern appears in the general settings loader and saver, the "Conga\Produktassistent" path, and in the default DownloadsFolder, "conga\\Downloads". I'm fixing those too so all the paths are built the same way. The two methods here duplicate the path expression, so both need the edit. A test could check that the resolved path ends with the Evrenia and Produktassistent segments joined by Path.DirectorySeparatorChar.